The playlist item's clip count label belongs below the Open button in the control panel, but it is not parented there, so it does not appear where it should. Also, a clip whose thumbnail arrives twice should count only once toward completion.

The part of PLMItem that finishes what the designer code leaves out adds the name text box to pnlControls, but it never adds lblInfo. The positioning logic in sizeAndPositionInControlPanel probably already computes the label's place under the Open button in control-panel coordinates. While the label sits inside the strip panel instead, it lands in the wrong spot or is hidden. I could move the coordinates into the strip panel's frame, but the layout code already treats the label as a control-panel child. Reparenting it next to textBoxPlayListName is the smaller, consistent fix.

Showing the count also exposes a related problem. When a tile asks for the same thumbnail again, picStripCount increments a second time, so it can reach arrPictureStripItems.Count before every clip has its image. That counting code lives elsewhere and needs a guard that increments only when fInfo.ThumbImage is still null. A test should feed a duplicate thumbnail answer, such as a.avi twice, and still see the reordered names come out correctly.